The battle result code has names that make it hard to read and easy to misuse. The setter for distance and time is misspelled ("Andistance"), and its parameters are called d, str and slider, which don't say what they hold. The match id field is spelled "_mathId". In the star and gold coin calculations, locals like item1, item2, num, used and dvalue hide which value is the task target, which is the achieved amount, and which is the bonus. Please give these clear, correctly spelled names. Behaviour must stay exactly the same.

Today `BattleData.SetTimeAndistance(int d, string str, float slider, int time)` copies its arguments into `_distanceNum`, `_distanceStr`, `_distanceValue` and `_time`. Its only caller I need to fix is in `BattleManager`, which already passes `distance, distanceStr, distanceValue, time`. So the caller uses good names and the method does not. The "slider" parameter name is the worst of these. It names a UI widget and not the value, and it is stored in `_distanceValue`. I'll fix the spelling of the method to `SetTimeAndDistance` and name its parameters after the fields they fill, so both sides of the call read the same.

The settlement path has the same problem inside the methods. `GetCurTaskValueList` builds a list of achieved values, one entry per task. It maps task id 2 to `GetEatGoldNum()`, id 3 to `_jiasudaiNum`, id 4 to `_wanMeiPiaoYiNum`, id 1 to a fixed 1, and any other id to 0. `CalculationMapStar` then counts how many tasks have a matching achieved entry whose `_Num` is at least the task's `_Num`. Both methods call the two sides `item1` and `item2`, so the comparison `item2._Num >= item1._Num` only makes sense if you trace the loops back. I'll use `task` and `achieved` in both methods, `taskId` and `value` for the mapped number, and `star` for the counter. The caller's `endStantardList` becomes `achievedList`, since it holds achieved values and not the standard the player must reach.

In the gold coin calculation, `used` is really the coin reward, `(star - oldStar) * _MapData.money`, clamped to 0 when it is not positive. `dvalue` is the bonus from `moneyAppendScale`, which is truncated to int and added on. I'll rename them `coins` and `bonus`. I'll leave the clamp, the `star > oldStar` guard and the truncating cast exactly as they are, so the numbers come out the same.

I could also rename the Pinyin fields (`_jiasudaiNum`, `_wanMeiPiaoYiNum`) or the method names `CalculationMapStar` and `GetCurTaskValueList`. I'll keep those out of scope. The task comment already explains what those counts mean, and renaming public members grows the risk without making the logic any clearer. The public field `_mathId` is different, because it is plainly a misspelling of match, so I'll rename it to `_matchId`. Since it is public, I still need to search the project for any reads or writes of `_mathId`. I also need to confirm that `BattleData` is not serialized anywhere by field name, because a rename would silently drop stored values. It is probably a plain runtime object, but I'll check. The same search applies to `SetTimeAndistance`, in case anything other than `BattleManager` calls it.

None of the names are local to one branch, so every renamed local must be updated everywhere it is used in its method. Missing one would be a compile error, so the compiler will catch that. The slip the compiler would not catch is swapping `task` and `achieved` in the star comparison. That would flip the meaning of `>=`, and I must keep the achieved count on the left.

A test should lock in behaviour and not names. It should cover a map whose task list has ids 1 through 4 plus an unknown id, checking that the star count matches the tasks whose targets are met. It should check that an unknown id contributes 0 and id 1 always contributes 1. For gold, it should cover star equal to oldStar and above it, and a case where `moneyAppendScale` gives a fractional bonus, to pin the truncation. Finally, it should confirm that `SetTimeAndDistance` stores each argument in the matching field.